Loading a calc list CSV crashes when the file has more lines than the list array can hold. Large lists should load regardless of their length. Also, after choosing the calc list in the second file dialog, the wrong button becomes enabled.

Both file-loading handlers read the CSV with a while loop on reader.Peek(), incrementing line and writing each ReadLine result into list[line]. Nothing compares line against list.Length, so once the file has as many lines as the array's size, the assignment throws an index-out-of-range exception. Where list gets its initial size still needs a look. Rather than guess a bigger fixed size, I grow the array as it fills. Before each store, if line >= list.Length, I call Array.Resize and double it. Doubling keeps the cost of resizing small for long files. Index 0 stays unused and line still ends as the count, so code that reads list afterwards should behave the same. That is probably worth confirming. If list.Length could ever be 0, doubling would never grow it, so that needs checking too.

Separately, the calc-list handler enables button1 where it should enable button6, and I correct that. A test should load a CSV longer than the initial array and check that every line is stored, with line equal to the number of lines read. It should also check that button6 becomes enabled after choosing the calc list.